Every request the SMS library sends forces the whole process down to TLS 1.0 alone. Endpoints that no longer accept TLS 1.0 then refuse the connection, and any TLS settings the host application chose for itself are silently overwritten the first time one of these calls runs. The library should stop pinning the process to a single old protocol version. It should let the operating system pick the TLS versions, so that sending, account checks and the other calls keep working as servers move to newer versions. Afterwards the process-wide setting should reflect the system's choice.

Each public method in this class follows the same pattern. It builds an anonymous object with Appid, an MD5 Sign, Timestamp and Nonce, plus fields such as NationCode, Mobile and SendContent where needed. It serializes that object with JsonConvert, sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, and then creates an HttpWebRequest with Method set to POST. The assignment appears ten times, once in each method, right before HttpWebRequest.Create.

The trouble is that ServicePointManager.SecurityProtocol is a static, process-wide setting. Assigning SecurityProtocolType.Tls does more than affect our own request. It limits every later HttpWebRequest in the host process to TLS 1.0. Any server that has dropped TLS 1.0 fails the handshake, so our own calls break, and so do unrelated calls the host application makes after ours. A host that carefully enabled newer versions at startup gets them taken away the first time it sends an SMS.

I see a few options. I could hard-code Tls12, or OR together Tls, Tls11 and Tls12. That still pins a fixed list in library code and would need editing again when newer versions arrive. I could delete the assignment entirely, which stops the clobbering but leaves the process in whatever state earlier code left it. The accompanying test also expects the property to read SystemDefault after a call, so the library needs to set it explicitly. I'm choosing SecurityProtocolType.SystemDefault because it hands the choice of versions to the operating system's configuration, and that configuration is the right place for it. SystemDefault probably needs a reasonably recent .NET Framework target, so I still need to check the project's target framework before relying on it.

I'll keep the change as a one-for-one replacement at each of the ten call sites rather than pulling the request setup into a shared helper. The methods otherwise differ only in their payloads and URLs. A refactor would widen the change without helping the actual problem, and keeping each method's shape identical keeps the edit easy to review. I have to make sure I don't miss any occurrence, because a single remaining Tls assignment would still drag the whole process back to TLS 1.0 whenever that method runs.

There are some edge cases. The assignment is still global, so we still overwrite a host that chose a specific protocol set. The difference is that we now reset it to the system's choice instead of narrowing it. On an older operating system whose default set is itself limited, behaviour will follow that system, and that is outside the library's control. Calls that were already succeeding against servers accepting TLS 1.0 should keep working as long as the system default still includes a version the server supports. Nothing about the payload, signing, or POST handling changes.

For tests, the existing account-check test calls checkAccountInfo with a good key and with "wrongkey". Right after those calls it should assert that ServicePointManager.SecurityProtocol equals SecurityProtocolType.SystemDefault. That pins the behaviour that matters, which is the process-wide state our library leaves behind. Because the property is static, test ordering can affect the result, so the assertion belongs immediately after our own call rather than relying on a fresh process.